The MongoDB interceptor can report itself as correctly initialized even though it failed to find the BsonBinaryWriter constructor that takes a MemoryStream. Initialization should stop at that point and the interceptor should stay not-initialized, so it never runs with a null constructor.

Right now the initializer looks up BsonBinaryWriterConstructor through GetConstructor with a MemoryStream argument. When that lookup returns null it only logs a warning and carries on to the BsonSerializer type lookup and the steps after it. The existing comment says so plainly: IsCorrectlyInitialized can still end up true. Any later code that trusts that flag and invokes the constructor would then hit a null. The fix is to return right after the warning, as a failed step probably does elsewhere in this initializer, so the flag never gets set. That is better than checking for null at each call site, because the flag is supposed to be the single gate. The outdated comment needs rewriting to match.

A test should mock or remove the constructor lookup and assert that IsCorrectlyInitialized stays false and the warning is logged. When the constructor exists, behaviour should not change.